Rendering a layer into a texture or frame buffer with a caller-supplied camera that has auto aspect ratio leaves that camera permanently stuck at the render target's aspect ratio, so later views look stretched. When no camera is supplied, the default camera pushed for the pass is never popped, which leaves the layer context's camera stack unbalanced and growing. Both render paths should leave the caller's camera and the camera stack exactly as they found them.

In both render paths, the prepare step checks autoAspect and camera.AutoAspectRatio, assigns width / (float)height to camera.AspectRatio, sets restoreAspect, and only then stores camera.AspectRatio into aspect. The value saved is therefore the new target aspect, not the original one, and the finish delegate "restores" the camera to the value it already has. The fix is to read the current AspectRatio into aspect before overwriting it. After that, restoring in the finish step really returns the camera to the caller's setting.

The second problem is in the finish delegates. Both wrap PopCamera inside a camera != null check, and a comment admits that the default camera pushed in the prepare step is not popped. Every pass without an explicit camera therefore leaves an extra entry on the layer context's camera stack. One option is to stop pushing a default camera at all. But later passes probably rely on a camera being present, so the safer fix is to pop unconditionally, since prepare always pushes exactly one camera. Restoring the aspect then only needs camera != null && restoreAspect. The compute path should still detach write slot 0 first, and the frame buffer path should still call EndPass first, before the pop.

A test should render with a camera whose AutoAspectRatio is true and whose aspect differs from the target, then check that the aspect is back to its original value afterwards. A second test should confirm that the camera stack depth is unchanged after passes, both with a camera and with a null camera. Both paths need the same checks.